When showing a view fails on its background thread, the application can hang for good instead of logging the error and closing the view. This happens if the caller's thread is already waiting in CloseView. The failure should be logged and the caller should carry on without deadlocking.

In the catch block that handles an exception while the view is being shown, the code first calls mainThreadDispatcher.Invoke to run ErrLog.logError on the caller's thread. Only after that does it set _viewShown and close View. Invoke is synchronous, so the background thread blocks until the error logging has run on the main thread. If that thread is already blocked in CloseView waiting on _viewShown, neither side can proceed, and each waits on the other forever. The existing comment assumes the log finishes first, but that only holds when the main thread is free.

The fix is to signal _viewShown, keeping the null check, before the Invoke. A waiting CloseView can then return, and the main thread is free to run the logging delegate. I'm keeping Invoke rather than switching to BeginInvoke so the error is still logged before View.Close runs, and I'm rewriting the comment to match. A test should raise an exception during view creation while CloseView is already waiting, and check that the call returns and the error is logged.